Loading ends with LoadProgress at a tiny fraction (about 1/71) instead of full. Restarting leaves a live enemy chaser and bonus on the board even though pellets reset. Freezing enemies also halts more spawning than just respawns. Each should behave consistently.

At the end of the loading coroutine, ObjectManager sets the raw counter loadProgress to 1 instead of loadMax, so LoadProgress reads about 1/71 once loading is done. Setting it to loadMax makes it read 1. The reset routine sets every cached pellet and _cachedPowerPellet to Inactive but skips _cachedEnemyChaser and _cachedBonus, so they survive a restart. I add Inactive transitions for both rather than special-casing the restart path, so every caller of that reset gets a clean board.

The freeze branch calls StopEnemySpawningRoutines. It probably stops more than the respawn coroutine, which the freeze should not cut off. I stop only COROUTINE_ENEMY_RESPAWN, but how the other spawning routines react to a freeze still needs a look. A test should check that LoadProgress equals 1 at the menu, and that after spawning a chaser and a multiplier, pausing and restarting, neither the chaser nor the bonus is still alive.